The reinforcement record type in the production records model has a value-based equality override, but its hash code still comes from the base object, which is based on reference identity. Two records that compare equal therefore usually produce different hash codes. This breaks hash-based collections: deduplicating records with a set, using them as dictionary keys, or running LINQ Distinct/GroupBy all treat equal records as different. The hash code should be consistent with equality, so that records that compare equal always hash the same, and hash-based lookups and deduplication work correctly.

Right now GetHashCode on this record returns base.GetHashCode(). For a reference type that is the identity hash. The class overrides equality by value elsewhere in the file, probably comparing the same fields: Factory, Project, ElementMark, the Rc* fields, the geometry values and so on. That breaks the rule that equal objects must have equal hash codes. HashSet, Dictionary, Distinct and GroupBy look at the hash before they call Equals, so equal records land in different buckets and never get compared.

My fix is to build the hash from the same fields that Equals uses. I'll use the usual pattern: start at 17, multiply by 31 for each field, and wrap it in unchecked so overflow wraps instead of throwing in a checked build. HashCode.Combine would be shorter, but it takes at most eight arguments per call, and there are around forty fields here. It also depends on the target framework, which I'd have to check. The manual pattern works on any framework and matches the field-by-field style of the class.

Edge cases: string and other reference fields can be null, so each one contributes 0 when null instead of throwing. Int fields like RcId, RcType, NumberOf, InsertionPoint, GroupNumberOf, BundleNumberOf, EndHook1Type and EndHook2Type go straight into the sum. Double or decimal fields like Spacing, Diameter, the Insertion, Normal and Direction components, Rotation and JigRadius use their own GetHashCode. The main risk is a mismatch with Equals. If Equals compares doubles with a tolerance, or compares strings case-insensitively, then exact hashing is wrong for values that are nearly equal. I need to check the Equals body and use exactly the same fields and comparison semantics. If Equals skips a field, the hash must skip it too. Hashing fewer fields is still correct; hashing a field that Equals ignores is not.

Tests should check several things. Two separately built records with identical field values should be equal and have equal hash codes. The same should hold with null string fields. Changing one field should usually change the hash. A HashSet given two equal instances should end up with one element.